Several card-dragging bugs need fixing. While the tutorial blocks dragging, a card pulled onto the discard zone is still thrown away. A card that enters the hand mid-game wipes out the weapon type set by an earlier weapon card, so the weapon seems to vanish. In the tutorial, dragging out a card other than the attack card sends it back but leaves the discard zone showing. A card dragged back down while its aim is on an enemy returns with its title text still faded. Each of these should leave the hand as the player expects.

NoDrag is static and, as its comment says, only stops a drag from starting. OnDrag and OnEndDrag never check it. Unity still delivers those callbacks to an IDragHandler even when the begin handler bailed out early, so the drop logic runs anyway. That is how a card dropped on the discard zone during the teaching step gets discarded. I will check NoDrag at the top of both OnDrag and OnEndDrag, so the flag blocks the whole gesture. I prefer this to guarding each branch inside OnEndDrag: the drop should do nothing, not even reset the view type. A test should drag onto the discard zone while NoDrag is set and confirm the hand still holds three cards.

Start sets Total.total.Weapon_type to 0 for every DragUI. Any card spawned later, for example from a Supplement card, therefore clears the weapon chosen by an earlier weapon card. I will remove that reset from Start. The weapon type is shared game state, and a card coming to life has no reason to touch it. Whatever should set it at the start of a run probably still needs a look. A test should play a weapon card, draw new cards, and check that Weapon_type stays 1 and that an attack uses up durability.

In the Card.isTeaking branch for non-attack cards, OnEndDrag calls back_cards and returns. It never hides the discard zone, and it leaves only_one and Is_TuoZhuai set, so the next drag starts from stale state. I will make that branch call Show_Delet_Obj(false, false) and clear both flags before it returns, the same cleanup a normal return gets. A test should check that Delete_obj's alpha is 0 after the heal card is dragged out during the teacher's step.

On the Dont_Die return, back_cards restores the card image. The titles are another matter: the Dont_Die return in OnDrag fades Tile_text and Tile_text2 out over 0.5 s once the icon has found an enemy, and nothing fades them back in. I will fade both back to full alpha over the same 0.5 s in the Dont_Die branch. A fade back to 1 is harmless when they were never faded. A test should aim at an enemy, drag the card back down, and check that the image and both titles end at alpha 1. I will also update the doc comments on NoDrag and OnEndDrag to match the new order of checks.